Audit logging for ledger entries does not record changes properly. Inserting, updating or deleting a ledger entry is meant to leave its own new entry in the change log, with the right kind, category and description. Today the note appears to be treated as an edit to an existing log entry instead of being stored as a new one. The history may be missing or overwritten. Schedules, documents, profiles and other entities that log the same way have the same problem.

In the insert, update and delete paths, the code builds a fresh DatabaseRecord with RecordKind.LedgerEntry2 and the matching RecordCategory, then calls UpdateNote on it. A record created this way has probably never been written, so an update-style call has no row of its own to change. The note is likely lost or lands on the wrong entry. Each operation should instead add a new log row. I'll call InsertNote on the new record and pass the same message string, a localized prefix plus Describe(true) or the changes text. I'm not changing what UpdateNote does, because other callers may rely on it to amend a log entry that already exists.

The guards around the logging call stay exactly as they are. Insert logs only when InsertRecord returns true. Update logs only when count>0 and writeLog is set. Delete logs only when DeleteRecordCore returns true. The return values stay the same too. The same one-call switch is needed wherever a fresh DatabaseRecord is followed by UpdateNote, including Schedule (also its suspend and resume paths), Document (also posting and unposting), Product and ProfileRecord. A test should check that inserting a ledger entry adds exactly one new log row with the Insert category and the expected note, and that two successive updates produce two separate rows rather than one overwritten row. It should also check that an update with writeLog false, or one that changes no rows, writes nothing.